Three problems in the photo editing dialog need fixing. When drawing a crop box, dragging past the starting point and then back leaves the box at the wrong spot, so it no longer starts at the anchor. Pressing crop with no box drawn, or with a zero-sized box, should do nothing rather than fail or produce an empty image. After opening a new photo or resetting to the original, the next brightness change should apply from zero, not from the previous image's leftover brightness value.

The crop box drag handler only moves the box's left edge when the pointer is left of the anchor `temp`, and its top edge only when the pointer is above it. The width and height are always the absolute distance. So if I drag left, the left edge follows the pointer. If I then drag back to the right of the anchor, the left edge keeps the last value it had on the left side while the width is measured from the anchor. The box ends up shifted and no longer covers the dragged area. The same happens vertically. The clean fix is to set the left edge to the smaller of the pointer X and the anchor X on every move, and the top edge the same way. This covers every direction and every reversal. I apply it to `rect` and the four guide lines `rect_vc`, `rect_hc`, `rect_hu` and `rect_hb`, so they stay aligned.

The crop routine starts by computing pixel ratios and reading the box geometry. It does not check that a box exists. If `rect` is not on `canvas_Editor`, or its Width or Height is zero or unset, the crop probably throws or yields an empty bitmap. I return early in those cases. I write the size test as "not greater than zero" rather than "less than or equal to zero", so that NaN, the default for an unset WPF size, is also rejected.

`prev_brightness` appears to track the brightness already applied, so a new adjustment is probably computed relative to it. Loading a file replaces both `DisplayedImage` and `OriginalImage`. Resetting points `DisplayedImage` back at `OriginalImage`. In both cases the pixels carry no brightness change, so I reset `prev_brightness` to 0 in both places. I should still check whether the brightness slider itself needs resetting to match.

Tests should check three things. A drag that crosses the anchor and comes back keeps the box's top-left at the minimum corner. Crop with no box or a zero-size box leaves the image unchanged. A brightness change after loading a file or resetting produces the same result as on a fresh image.